The X/Y position control shows its two number boxes docked to the left and right edges, and they run the full height of the control. The item's window places labels over the top of this control, so those labels sit over the boxes. The boxes should sit on the bottom line, below the labels, with X at the left and Y on the right.

Right now the constructor docks boxX with DockStyle.Left and boxY with DockStyle.Right, and only afterwards sets the control's Size to 170 by 22. Docking stretches each NumericBox to the full height of the control, so any labels the item's window puts over the top of the control end up on top of the inputs. I want the boxes pinned to the bottom edge instead, so the labels have free space above them.

Instead of docking, I'll anchor boxX to Left|Bottom and boxY to Right|Bottom, and place boxY at Left = 90. Anchoring keeps the distance to the edges as they are when the anchor is set. So the size of 170 by 22 has to be set before the anchors, or the offsets get worked out against the default size. That is why the Size assignment moves up. The boxes keep their own height, so growing the control taller leaves them on the bottom line. A test should make the control taller and check that both boxes stay at the bottom, with X on the left and Y on the right.